In the test Wsl2DistrosAreTheUsersWsl2Ones, the variable named stubs does not hold the stubs folder. It holds whichever ancestor directory contains stubs/wsl, which is effectively the repository root. Anyone reading the test expects the name to point at the stub folder itself. The variable should get a name that matches what it holds, so the test is easier to follow.

The test starts at AppDomain.CurrentDomain.BaseDirectory and walks upward with Path.GetDirectoryName until it finds a directory whose "stubs/wsl" subfolder exists. It then prepends Path.Combine(stubs, "stubs", "wsl") to PATH. Because of that, the variable ends up holding the parent of the stubs tree, and the code reads as though it combines "stubs" onto a folder that is already "stubs". Behaviour is correct. Only the name is misleading.

I rename the variable to repoRoot and keep the walk and the PATH construction exactly as they are. I could instead store the full stubs/wsl path once and reuse it. That would be tidier, but it goes beyond a plain rename, so I leave it for now. One pre-existing edge case stays: if no ancestor has stubs/wsl, GetDirectoryName eventually returns null and Path.Combine throws. That is unchanged. No new test is needed. The existing assertions, which check a 200 status and the listed WSL2 distro names, should still pass unchanged, and that confirms the rename has no behavioural effect.